Starting HIS with the customer filter screen shows the voucher customer filter dialog, but what the user sets there is neither loaded on the next start nor kept after confirming with OK. The filter should persist per client in HISGUT.INI. Separately, a /USER= value that is not a number should not log anyone on.

Today the /USER= argument goes through int.TryParse straight into iBenutzer. When parsing fails, TryParse writes 0 to the out variable, so a value like "abc" becomes user 0. User 0 is probably a real record (the system-password entry), so a malformed argument logs that user on. I want a failed parse to give -1, which matches no user, so the start is rejected instead of falling back to 0. Checking the bool result inline keeps this to one line and makes the failure value explicit.

In the KUNDENFILTER case, Gutschein_KundenFilter is built with the mandant and the HISGUT.INI path, but nothing reads or writes it. The dialog opens with defaults, and whatever the user sets is thrown away. I'll read the section "Kundenfilter" plus the mandant before opening the form. I'll write it back only when the result is DialogResult.OK, so cancelling leaves the INI untouched, and I'll still print the dialog result as before. The leseINI and schreibeINI methods on the filter probably already exist; that needs checking. Tests should cover two things. First, a non-numeric /USER is rejected. Second, the filter round-trips: set the customer-number range, press OK, check HISGUT.INI, then reopen and see the values again.